When external file processing is enabled and the uploaded file's CAD format cannot be determined, the upload fails with a null reference error instead of being routed normally. Uploads of unrecognised formats should go on to external processing rather than crash the request.

The flag processFileOnServer is true when there is no ExternalFileProcessingHelper or when ProcessFilesOnExternalServer is false. Otherwise it depends on cadFormatInfo.CadFormat being "JT", the TPM job and master running, and the user having the LocalJtProcessing role. Just above, there is a try block whose catch swallows every exception, so cadFormatInfo can probably still be null at this point, for example when format detection throws or finds nothing. In the external branch, dereferencing CadFormat then throws.

The smallest fix is to check cadFormatInfo for null at the start of the JT condition. A null format means the file is not JT, so the expression is false and the file goes the external route. I prefer this to restructuring the catch, because the catch clearly means detection failure should be tolerated. Later code that uses cadFormatInfo still needs a look for the same issue. A test should cover external processing enabled with a null cadFormatInfo and expect no exception and processFileOnServer to be false. It should also confirm that a JT file under the local-processing conditions still stays on the server.